The order-sending paths compare the cart's DeliveryType against a bare 0 to mean "no delivery type chosen, but the cart has resources". Every other branch uses named DeliveryTypeEnum members. The literal 0 hides what the case means and breaks if the enum's values are renumbered. The condition should name the undefined delivery type explicitly and keep the same behaviour.

Two places build an order request: the one that posts the JSON and the one that sends without payment (GetJson with false). Both gate on DeliveryType being DeliverHere, Delivery, TakeAway or Restaurant, or on DeliveryType == 0 with Resources.Count > 0. The comment there already says type 0 is sent as an order only when the cart has resources, so 0 stands for "undefined". I'll compare against DeliveryTypeEnum.Undefined in both conditions rather than keep the literal 0. Leaving the literal would work today but invites drift. This is part of a wider cleanup that also renames vague locals such as timer, s and sugProducts elsewhere.

The one thing to check is that Undefined really has the value 0 in DeliveryTypeEnum. If it doesn't, this quietly changes which carts get sent. The Resources.Count > 0 guard stays as it is. A test should pin down that a cart with the undefined type and at least one resource still posts an order, and that the same cart with no resources does not. It should do this for both paths.